When saving scans from this screen fails because items cannot be retrieved, the error dialog appears but the view still navigates back with a forced refresh. The view should stay open after that failure, so the user can read the error and keep their scans instead of being sent away.

The save handler awaits _SaveScans() and then always calls Back(new ForceRefreshData()). Somewhere near line 827, in a branch of the save path, the code shows a DialogMessage through DialogManager when retrieving items fails. That branch does not stop navigation, so the user is taken back right after the error. _SaveScans probably returns only a Task, so the caller has no way to tell that it failed.

I'm adding a private bool field, mRetrieveItemsFailed. The handler resets it to false before awaiting the save, and the failure branch sets it to true. Back runs only when the flag is still false. Changing _SaveScans to return a result would be cleaner, but it could touch other callers, so a field is the smaller change. The reset has to happen before every save so a stale true does not block a later successful one. A test should check that Back is not called when item retrieval fails and is still called when it succeeds.